A collection's resultant controller streams and pedestrian crossings are never filled in. Setting "include associated controller streams" on a route therefore brings in nothing, and the results totals that read those lists miss the controllers that signal the route's own streams. A route should take in the controllers of the junctions it passes, so that its totals reflect them after a refresh.

Today a route in the two-junction network holds its items as arm/stream IDs, and its IncludeAssociatedControllerStreams flag is stored but has no effect. Nothing computes ResultantControllerStreams or ResultantPedCrossings, and the results calculator reads those lists. My plan is a small updater that runs during the flow recalculation, just after the major link data is copied and before each controller's model is rebuilt. For each collection it starts from the controllers listed explicitly. If the flag is set, it adds the controller of each item: for an ID with an arm/stream separator through FindTrafficStream, otherwise through FindLink. It drops nulls so that unknown IDs are skipped, removes duplicates, and then takes as crossings those whose controller is in the set. Recomputing on every refresh keeps the lists current, which is better than maintaining them by hand on every edit.

The test extends the existing route test. It sets the flag on the first route, refreshes, and checks that the route's resultant controllers equal every controller stream in the network, while the second route's list stays empty. It then sets demand, runs in the background, and checks that each route's journey time is positive and equals the sum of its streams' journey times, and that total delay is above zero.